A reply frame of 14 or 15 bytes that passes its CRC check makes the device parser throw instead of being ignored. Separately, assigning a device's address text back to itself corrupts the address or fails, because the setters read the text as decimal while it is displayed as hex. Short replies should be rejected quietly, leaving defaults, and the address text should round-trip.

The `Class_设备(byte[] bs)` constructor returns early only when the frame is null, shorter than 14 bytes, or fails the CRC check. After the CRC check it copies `bs[8]` through `bs[15]` into `MacDatas`, so a 14- or 15-byte frame with a valid CRC runs off the end of the array. I am raising the minimum length to 16, which matches the highest index read. A too-short frame then leaves the defaults, with the hardware ID all 0xFF, as the doc comment promises. Adding a bounds check inside the loop would leave a half-filled ID, so I prefer the single early return. The test builds a 14-byte reply through `Class_IX报文(...).得到_报文()`, checks that it really is 14 bytes, and checks that `strMac` stays "FF FF FF FF FF FF FF FF".

The `str地址` setter calls `ushort.Parse`, which reads decimal, while the getter shows hex. I am switching it to `Class_常用.得到_Uint16` and stripping spaces first, so the getter's output parses back. The `str地址L`, `str地址H` and `str通道` setters use `byte.Parse`. They should move to `Class_常用.得到_Byte`, which probably reads hex; I still need to confirm how it treats an empty string. The test uses low byte 0x0A, which is not a valid decimal digit. It assigns `str地址` to itself and checks that `地址L` is 0x0A and `地址H` is 0x03.